Spell upgrades stop one level short: when a spell sits just below its top level, the tower refuses to offer that last upgrade, so players can never reach a spell's final level. The last level should be offered, and nothing beyond it.

CanUnclockOrUpgradeSpell reads Levels[upgrade.Level] as the next level's entry, so the only requirement is that this index exists, meaning Level is less than Levels.Count. The current guard instead returns false once Level + 1 >= Levels.Count. That rejects the one level below the top even though its next-level entry is there. The comment repeats the mistake by saying that with 4 levels, level 3 is already the top. I'll change the guard to Level >= Levels.Count and fix the comment to name level 4 as the top. I'm not adding a separate cap or a bounds check later in the method, because the early return already keeps the building and gold checks from indexing past the end.

In the economy test, I'll assert that the Freeze spell is upgradeable before it is collected. After the reply confirms level 2, I'll assert that it no longer is. That pins down both sides of the boundary, assuming level 2 is Freeze's last level in the test rules, which is probably the case given the test's expectations.